The yes/no switch field in the editor forms never shows its validation messages. When a toggle fails validation, or raises a warning, the user sees nothing under the switch. Every other editor control lists its warnings and errors below the input. The switch should do the same, with each message in the theme's warning or error colour, so that problems with a yes/no answer are visible.

Today SwitchButton is a StackLayout that holds a single row: the caption label next to the Switch. A toggle by the user validates and raises Validating, and the control exposes ValidationWarnings and ValidationErrors. Nothing in the layout binds to those collections, though, so any messages they hold are never rendered. The fix is to add two more children under the row, one for warnings and one for errors. Each is a BindableLayout-driven StackLayout whose ItemsSource is bound to the control itself (source: this), since the control's BindingContext belongs to the consumer's item, as it does in the popup. Each message becomes a bold, micro-sized Label. Its text is bound to the item ("."), and its colour is a dynamic resource keyed "Warning" or "Error", so a theme change applies to it. I write the builder once as a helper that takes the property name and colour key, because the two lists differ only in those.

Edge cases: when the collections are empty or null, the layouts render nothing, so with Spacing 2 and zero padding the look with no messages should barely change. The collections probably need to notify when they change, or the bound list will not update. Whether they do still needs a look. I also update the class summary. A test should set errors and warnings on the control and check that one label per message appears in the right colour, and that none appear when the lists are empty.